In a tool graph, nothing ever reaches the device applications. No node holds services of its own, and GetService only passes the request up to the parent. So a switchable image descriptor placed on a page cannot check its parameter name against what the device applications know. A page should be able to carry services for everything under it. Renaming a descriptor's parameter to something the device does not know should then be refused.

Today Node.GetService just forwards to _parent, and the root returns null. Its doc comment says outright that no node of this build holds services itself. Any lookup a descriptor makes for DeviceApplications therefore comes back empty, and the descriptor cannot decide whether a parameter name is valid. I want the root (or any node) to carry an IServiceProvider that answers for itself and its descendants. I'll keep it non-serialized, like _parent, because services are a runtime concern and should not be persisted with the graph. GetService will use the node's own provider when one is set and otherwise fall back to the parent. A node with a provider does not also ask its parent when the provider lacks a service. I accept that shadowing for now, but it is worth noting. A static registry or a constructor argument on Node would also work, but the parent chain is already the lookup path, so hanging a provider on it is the smallest step.

The test builds a ServiceContainer holding DeviceApplications that knows "Lamp" and "Horn". The container sits on a page Node, with a SwitchableImageDescriptor added as a child. The test should pin three things. Setting ParameterName to "Horn" is accepted. Setting it to "Siren" throws an ArgumentException with exactly the message "Invalid ParameterName". After the refusal the name still reads "Horn", so a failed set leaves no partial state. The check itself lives in the descriptor's ParameterName setter, and I still need to confirm it resolves DeviceApplications through GetService.